Several comments in the disk-capacity code describe a disk's slot as a "normal" slot. The code never uses that term: it checks `DiskSlotState.Online`. Readers trying to match the comments to the conditions can be misled into looking for a state that does not exist. The comments should name the slot state the code actually tests.

In this file, three comments call the qualifying slot a "normal slot". The first is on the target-capacity sum, which adds `(diskNode.Total / 1000000) - diskNode.UsedMB`. The second is on the used-space loop, which raises the total by 10%. The third is on the scan of the server's whole current disk list, not the recorded disks. In each place the condition compares `diskNode.SlotState` with `DiskSlotState.Online`, and the last scan also needs `diskNode.DiskState == DiskState.Online`. "Normal" probably survives from an older name for that slot state. It now points a reader at nothing. Other files are getting the same kind of terminology cleanup, such as "Used" becoming Online and "Again" becoming Pending. It is better to match the comments to the enum than to rename the enum to suit the comments, because the code is correct.

The fix is only to comment text. I reword each phrase to "online in an online slot" or "in an online slot" and leave the conditions, arithmetic and examples as they are. The wording now repeats "online" for both the disk and the slot. That is accurate, since both checks apply, so I keep it rather than trying to smooth it over. Behaviour does not change, so no test is needed. A quick search for any other "normal slot" comments is still worth doing.